When editor tabs are switched off, the main window shows only the most recently opened editor. Every other open editor vanishes from view until tabs are switched back on, and closing the visible one leaves the area empty even though other editors are still open. Untabbed mode should show every open editor at once, stacked one below the other. The main menu also has two problems. Its top-level menus appear in whatever order the commands happen to be registered, when they should read File, Edit, View, then any program-specific menus, then Window and Help. And commands without a resource text show their raw dotted name; they should show readable words instead.

Right now the `Tabbed` setter clears the tab pages and `Split.Panel2`. In tabbed mode it re-adds `EditorTabs` and calls `Show` for every entry in `editors`. Otherwise it puts only `editors.LastOrDefault()` into the panel. `Show` does the same: in untabbed mode it clears `Panel2` and adds just the one frame. So untabbed mode is built around a single editor, and the others are detached and left floating. Closing has its own problem. It disposes the parent only when that parent is a `TabPage`. In untabbed mode the closed frame is disposed and nothing takes its place. A further wrinkle is that `editors` holds frames that have not raised `Initialized` yet, and the tabbed setter shows those too.

I will stop patching the layout step by step and keep a second list, `shown`, of frames that have initialized. One `Arrange` method will rebuild the whole editor area from that list. The setter, the `Initialized` handler and the close path all call it. Incremental updates would need separate code for each mode and each event, and that separate code is where the current bugs live. Rebuilding from scratch is cheap with only a handful of editors. The `Initialized` handler checks `shown.Contains` first, so a frame that raises the event more than once does not get added twice.

Disposal order is the delicate part of `Arrange`. Disposing a `TabPage` or a `TableLayoutPanel` disposes its children, and those children are the frames I want to keep. So I first set `Parent = null` on every shown frame. Only then do I dispose the tab pages and any `TableLayoutPanel` left in `Panel2`, and clear `Panel2`. `TabPages.Clear()` alone would also have leaked the page objects. In tabbed mode each frame gets a page and the last one becomes selected, as before. In untabbed mode a single-column `TableLayoutPanel` gets one percent row per frame, each taking an equal share of the height. The close path removes the frame from both lists and calls `Arrange` before disposing the frame, so the frame is no longer in `shown` and is disposed along with its old page or table. With no shown frames, untabbed mode ends up with an empty table, which is fine.

For the menu, I order the command groups against the fixed sequence File, Edit, View, an empty placeholder, Window, Help. Any group not in that sequence maps to the placeholder's index, so it lands between View and Window. `OrderBy` is stable, so several unknown groups keep their registration order among themselves. For captions, `Localize` hands back the name unchanged when there is no resource, and I treat that as "no text". I then take the part after the first dot and put a space wherever a lowercase letter meets an uppercase one. A name without a dot still works, because `IndexOf` gives -1 and the substring starts at 0. Runs of capitals such as acronyms stay joined, which is acceptable for now.

No other file needs to change for this. The comparer tests that drive the real main form should still be checked against the new menu order and the new editor layout.

A test should pin down the top-level menu texts in the order File, Edit, View, ProjectComparer, Window, Help for the comparer program. It should also cover an unlocalized command caption being split into words. For editors, it should open two, switch tabs off, and assert that both frames sit in the table. Closing one should leave the other visible and undisposed. Switching back to tabbed mode should give one page per shown editor.